The test helper that answers modal dialogs is unreliable. It acts on a form as soon as the form becomes visible, which can be before its Load and first paint have finished. A print preview gets closed while it is still drawing its pages, and on Mono that hangs. If a dialog's action throws inside the timer tick, the exception is lost, the form stays open and the test doesn't fail. Actions left over from one test can also answer the next test's dialogs. Dialog-driven tests should fail cleanly, not hang, and stay isolated from each other.

Today `Run` queues the `onDialogs` actions, starts a 30 ms timer, and runs `work`. On each tick, `Tick` walks `Application.OpenForms` and handles every visible modal form it hasn't seen yet, all on the same tick. Message boxes get a button clicked or are closed. Other forms get the next pending action, or are closed if no action is left. Nothing waits for the form to settle. An exception from the dequeued action escapes the timer handler, so it never reaches the test, and the form is not closed. `pending` is never cleared, so any leftover action is carried into the next `Run`.

I'll record when each qualifying form first appears and only act once it has stood for a while. I'll use 100 ms for ordinary forms and 2 s for a `PrintPreviewDialog`, because closing a preview mid-render is what hangs on Mono. I considered a single global delay, but that would slow every message box down to the preview's timing. Hooking `Shown` per form is another option, but it doesn't say when the preview has finished drawing. A per-form timestamp in a dictionary keeps things simple.

For failures, I'll catch the action's exception inside `Tick`, keep only the first one, and close the form if it isn't disposed, so the modal loop unwinds and `work` returns. Throwing from the tick would just be swallowed or crash the message loop. `Run` can be nested when a dialog's action itself calls `Run`, so I'll track a `depth` counter. Only when the outermost `Run` finishes do I clear `pending` and the timestamps and rethrow the stored failure, wrapped, with the original as the inner exception. That also drops unused actions. The rethrow happens after the `Finally`, so the timer is already stopped and depth restored even when `work` throws. If `work` itself throws, the depth-0 cleanup never runs, so leftover actions and a stored failure can still carry over to the next test. I'll check whether that matters.

Tests should cover several cases. A throwing action should fail `Run` with that exception as the inner exception, and its form should end up closed. A print preview should not be closed before it has stood 2 s. Leftover actions from one `Run` should not answer a later test's forms. A nested `Run` should defer the rethrow to the outer call.